The route finder treats every airway part as one-way and only follows it from its first point to its last. Parts that are meant to be flown in both directions, or only backward, are used wrongly. Routes that need a leg flown the other way are then missed or come out wrong. Routes should honour each part's allowed direction.

Right now the segment list is built by adding every `Airway`'s `Parts` as they are. `PathFinder` follows each segment from Begin to End only and matches points by reference. So a part that may be flown both ways can only be used forward. A part marked `PartDirection.Backward` is wrongly usable forward and never backward. Any route that has to run an airway against the order of its points probably fails.

I would rather not teach `PathFinder` about `Direction`, so I want to fix this where the edges are built. A part goes in as it is unless it is Backward. A reversed `AirwaySegment` (the same airway, with End and Begin swapped) goes in unless the part is Forward. Parts with no restriction then give two edges. The reversed segment reuses the same `Coordinate` objects, so matching by reference still holds. I also need to update the comment in `PathFinder`.

Tests should pin down three cases. A route should be found that has to fly an airway end to start. A Forward part should never be flown in reverse. An airport on no airway should stay unreachable.